In the calibration model, several method-local variables are named with the `m` prefix that the codebase uses for class fields. This affects the motorized table, the center detection handler and the current image in the run routine, the hole search and GetZValue. Someone reading these methods has to check each time whether `mCurrentImage` or `mCenterHandler` is a field that other code shares or just a local. I want these locals named like ordinary locals so that fields and locals can be told apart at a glance. Behaviour must stay exactly the same.

These methods mix real fields with locals that look like fields. mInstrument, mMotorX/Y/Z, mDarkImage, mLightImage, mLightMeanValue and mTargetLightValue are instance state. mStage, mCenterHandler and mCurrentImage, though, are declared inside the methods that use them. In the run method, `M4MotorizedTable mStage` is created from `(instrument.Stage as M4Stage).GetStageHardware()` and only used to pull out the three motors into the real motor fields. `CenterDetectionHandler mCenterHandler` is created fresh in three places. `ImageData mCurrentImage = null` is declared in both the hole-search method and GetZValue. The shared prefix makes the code misleading to read. A line like `mMotorX = mStage.XMotor` looks like a copy from one field to another, and `mCurrentImage` looks like something that might still be referenced after the method returns.

The fix is to rename the locals: mStage becomes stage, mCenterHandler becomes centerHandler, and mCurrentImage becomes currentImage. Every use inside each method must follow. That covers the CalcLightPerPixel, CalcCenterPointByLight and CalcZVal calls on the handler. It also covers each IPInputImage construction that reads Width, Height, Data and DataRowStridePixels from the current image, and each SaveImageToLog call. One other option would be to turn these into real fields so the prefix becomes true. That would make the handler and image outlive the call and share state across async calls for no reason, so renaming is the right direction.

Before renaming I need to make sure none of the new names already exists in the same scope. Examples would be a parameter called `stage`, a field `currentImage` without the prefix, or another local `centerHandler`. Otherwise the rename would shadow something or fail to compile. I also have to check that I am not touching a field that happens to have the same `m` name. If the class also declared a field `mCurrentImage`, these locals were hiding it. After the rename, that field would still exist but go unused by these methods, and that is worth noticing. The names are scoped per method, so each method is renamed on its own.

The buffer handling must not change. In the hole search, several ImageData instances wrap the same holeImageBuffer. Only the final one gets the `() => Marshal.FreeHGlobal(holeImageBuffer)` callback, and the early-return path when foundPoint is (-1000, -1000) frees the buffer directly. The rename only changes the variable that holds these objects. The order of construction, the disposal lambda and the early-return free all stay as they are. The same holds for the three Z-search loops in GetZValue and the laser-power check, which still compares mLightMeanValue against 10.

Nothing outside these methods should need changes, because locals are not visible outside the method. I still want to scan the file for comments or log strings that mention the old names. The log image names are literal strings like "zCalImage_" and "lightImage", and they do not depend on the variable names. A search for any remaining `mCenterHandler`, `mCurrentImage` or `mStage` will confirm that nothing was left half-renamed.

Because this is purely a rename, no new test is needed for behaviour. The existing calibration tests, or a hardware-free run with mocked camera and stage, should give the same found points, Z values and saved log images as before. A successful build is the main check, since a missed occurrence would show up as a compile error.